Throughout the gameplay code, calls are cluttered with explicit casts such as ((Node3D)Player.LocalPlayer) or (Node)this, even where the static type already exposes the member or fits the parameter. These casts hurt readability and hide the real types. I want them removed without changing behaviour.

In BiomeFlagPoleComponent, the periodic check gets the biome mapping for the local player's depth. It casts Player.LocalPlayer to Node3D before reading GlobalPosition, rounds the result with RoundToVector3I, adds Vector3I.Up * 5, and looks up the depth index. Other places use the same style: HudMarkerComponent, GoldManager, PlayerCatchComponent and InventoryComponent. The casts are probably leftovers from an earlier time when these references were typed as interfaces. Since GlobalPosition resolves without them, Player probably derives from Node3D, and each cast just repeats the type.

I only drop a cast where the expression's static type already carries the member or converts implicitly. Where the cast picks an overload or converts from an interface, I keep it, because that cast changes meaning. The biome lookup does the same arithmetic as before, so SetFlagPoleVisible should get the same result. Compiling the project is the main check. A test should confirm that the flag pole shows only when the player's mapped biome equals _biomeMapping.